On the Mars scene, the camera's moves to its viewpoints are hard to predict. While the character is idle, or the rover is active, the camera seems to rush toward its point faster than intended. After switching to the rover, the camera can also keep being pulled back toward the idle viewpoint, fighting the move to the rover viewpoint. I want each state change to make one steady camera move to that state's viewpoint, and any earlier move to stop once a new viewpoint is chosen. Rover taps should still be ignored until the camera has settled at the idle viewpoint.

Right now the DAIJI and CAR branches of the state switch call StartCoroutine(MoveTopos(...)) on every frame they run, not once on entry. Every frame therefore adds another coroutine. Each one reads the camera's current pose, blends toward its target, and raises its own fraction by deltaTime / 5. With dozens of these stacked up, the camera closes in much faster than the documented pace of about 5 s at 60 fps, and its speed depends on frame rate. MoveTopos loops on while (true). Once the state becomes CAR, the coroutines heading for camerapoint02 keep pulling until they get within 0.1, while the new ones pull toward camerapoint03.

The fix is to start the move once, where each state is entered. That means the reset path that sets mode to DAIJI and the path that parks the body at (1000,1000,1000) and sets mode to CAR. Each path also records which point the camera should be heading to. I'll keep that in a CameraTarget field and change the loop condition to run only while its own target is the current one. A superseded move then exits on its next iteration.

StopAllCoroutines would also cancel the old move, but it would kill other coroutines on this object. The comment about parking the body far away instead of deactivating it says those coroutines are meant to keep running. Keeping a Coroutine handle and calling StopCoroutine would also work, but the target check is smaller and is simple to reason about. The DAIJI comment still claims canmoveto03 only turns true on reaching camerapoint02. That claim holds only if every way into DAIJI goes through the entry I'm changing, so I should check that, including how the scene first enters idle. If DAIJI is re-entered while a move to camerapoint02 is still running, the target is unchanged, so a second move with the same target would run alongside the first. That probably needs a look too.

The test has to change because the camera now takes longer to reach camerapoint02. RoverDrivesToTheWantedJewelDigsItAndWins must wait past the single move, 6.2 s instead of 5.6 s, before tapping MarsCar. It should also confirm that taps are accepted only once the camera has arrived.